In the panorama stitcher's photo adjustment panel, the saturation slider misbehaves. After I raise the saturation of one photo and then pick another photo in the adjust list, the sliders go back to their centres, and that alone changes the newly selected photo even though I never touched it. The centre position should mean "no change": selecting a photo must leave it exactly as it was, and moving the slider right should make the photo more saturated. I also want the stitcher tests to check this reliably, without tests picking up each other's replies to the Dialog.

The saturation handler passes the slider value times 25/256 to BCS.Saturation. That maps the range -1028..1028 onto about -100..100, so the centre gives 0. Choosing an entry in lstAdjust resets the sliders to their centres, which probably fires the same handler for the chosen photo. With 0 passed in, the photo is altered instead of left alone. BCS.Saturation probably expects a multiplicative factor, where 1 means unchanged and 0 means fully desaturated. That would explain why the centre hurts.

I keep the slider range and change only the mapping to 1 + value * 25/25600. The centre then gives exactly 1, the far right about 2.0039, and the far left about 0. One option is to skip the call when the value is 0. I don't take it, because the scale would still be wrong for every other position: small moves right would still mean heavy desaturation. Rewriting BCS.Saturation to take a signed percentage would be another option. It would touch a routine that other callers may depend on, and that needs a look first. Changing the mapping keeps the fix inside the handler. I also rewrite the comment so it states the factor and its 1 at the centre.

The test opens the photos and records a pixel of p1. It opens the adjust panel, selects p2, and sets TrackSaturation to 300, which is a factor of about 1.29. It checks that p2's pixel is more saturated than the same spot in the source bitmap at offset 480. Then it selects p1 again and asserts that p1's pixel is bit-for-bit what it was, by comparing ToArgb values. An exact comparison suits this case: a factor of 1 should reproduce the pixel, while the old factor of 0 would visibly change it.

The harness needs some care. Each Stitcher call creates a Dialog whose timer1 answers the stitcher. If that timer keeps running after the test, it could take a reply meant for a later test's Dialog. So I stop it once btnStitching_Click returns.

I also capture the reply itself. I read Application.SafeTopLevelCaptionFormat right after Exit_Click, in a static field that is reset at the start of each Stitcher call. With the timer stopped, the existing exit test can no longer pump for 300 ms and wait for the Dialog to become visible again. Instead it asserts that the reply starts with "close:" and that the Dialog is still enabled. That check is quicker and does not depend on timing, so it is more reliable.